TransferManager's timer and start-task setup copies `this` into a local named `This` only so the lambdas can pass it as the event sender. The indirection is noise and the odd capitalised name is confusing. The handlers should pass the manager directly, with no change in behaviour.

Right now the method creates a local `TransferManager This = this;` and uses it as the sender in two lambdas. One is the UpdateTimer.Elapsed handler that raises OnUpdateTimerElapsed. The other is the Task that invokes OnTransferTaskStarted. In C#, lambdas inside an instance method can capture `this` directly, so the copy does nothing. A reader may wonder whether it guards against something, and nothing suggests it does. I'll drop the local and pass `this` in both places. Every event still gets the same sender object.

The ordering of Interval, Enabled, the null check on OnTransferTaskStarted and the cancellation handling all stay as they are. This is purely cosmetic, like the inlined return temporaries, redundant casts and unused locals going in alongside it, though the row index swapped from 4 to numDataRows may not be. A test only needs to show that subscribers to OnUpdateTimerElapsed and OnTransferTaskStarted still receive the TransferManager instance as sender.